The direct-start form (frmSigeDirektstart), like several other forms, reads and writes its window size and position through SettingsHolder.AppSettings from the shared AppGlobals2 library. Those values should instead live in this application's own user settings. The remembered window state should keep working as it does now: a window closed maximized reopens maximized, a normal size is restored, and on first use the designer size is kept. Then the forms no longer depend on the shared settings holder for per-user window layout.

Today the Load path of frmSigeDirektstart checks SettingsHolder.AppSettings.frmSigeDiStartSize. If both width and height are -1, it maximizes. If the width is non-zero, it applies that size and centers on the parent when DatabaseUpdater.Core_AppSettingReadBoolean returns False. A width of 0 leaves the designer size. The Closing handler writes -1/-1 when the window is maximized and Me.Size otherwise, stores the location, and saves. A second exit path stores frmSigeDirektstart as the location and saves. The other forms (frmSigeAlternativeStart, frmUnterlage, PsaForm, frmMitarbeiterQuali) also keep their window state in SettingsHolder.AppSettings and are moving together. Except for PsaForm, their Imports change from AppGlobals2 to lorreVel.

I want a one-for-one swap of SettingsHolder.AppSettings for My.Settings, and I do not want to touch the sentinel logic. Adding a wrapper would keep the indirection I am trying to remove. Leaving the comparisons as they are keeps the saved-state meaning identical. This only works if My.Settings defines frmSigeDiStartSize as a Size whose default width is 0, plus frmSigeDirektstart and frmSgpClsStart as Points. Otherwise first launch would apply an empty size, or the build would fail. I still need to check those entries and their scope in the settings designer. The Closing handler writes the location to frmSgpClsStart rather than frmSigeDirektstart, and frmUnterlage does the same. That deserves a separate look, but I am leaving the key names unchanged here.

A test should cover three cases. First, a fresh profile keeps the designer size. Second, closing maximized and reopening gives a maximized window. Third, a resized normal window comes back at that size after restart, which confirms My.Settings.Save() persists the values.